An autosave can fall due while a simulation step is still running on its background task. When that happens, the save is written in the middle of the step, which can capture a half-advanced state. Also, right after Step returns, SimIsRunning can still report false because the step has not started yet. Autosaves should wait until the step has finished and then be written on the first frame after it.

Right now RunStep sets _isRunning inside the Task.Run body and clears it after the await. That leaves a gap: Step has returned, but the task has not begun, and SimIsRunning reports false. The test harness works around this gap. Frame records the sim and its stepCount whenever it looks like SimManager.Update has started a step, and WaitForStep then polls for up to a second until stepCount moves before it waits on SimIsRunning. The autosave check only compares timeSinceAutoSaved with the threshold and then calls loadSave.Save, so it takes no account of a step in flight. My fix is to set _isRunning on the caller's thread before Task.Run. The flag is then true from the moment Step returns until the result is awaited, and the workaround in Frame and WaitForStep can go, because WaitForStep only needs to poll SimIsRunning. The autosave path then returns early while SimIsRunning is true. It leaves timeSinceAutoSaved untouched, so the save fires on the next frame once the step is done.

For tests, one should call sim.Step directly and assert that SimIsRunning is true at once. A second should hold a step open with an action that blocks on a gate, with autosave set to 1. It then advances frames past the threshold and asserts that no autosave0 file exists while the step runs. Finally it releases the gate, waits for the step, runs one frame, and checks that the file appears. The gate has to be released in a finally block so that a failing assertion cannot hang the step.